When a source bill is modified, the automatically generated self-made receive bills (import type -610) are re-synced into the stock movement tables: main, workshop, allot, subcontract and first. The resync copies the post time correctly, but it writes a bill time one second earlier than the bill's own BillTime. The stock records then no longer match their bill. Near a day or period boundary, they can even land in the previous day or period. After a modification, every one of these stock rows should carry exactly the same bill time as its Bill_SelfMadeIndex record, so that time-based reports and reconciliation agree.

After the generated -610 rows are refreshed from the ##ModifyTable_SelfMadeIndex temp table, five nearly identical updates run. They cover Main_InOutStockTable, main_inoutstocktable_workshop, main_inoutstocktable_allot, main_inoutstocktable_subcontract and main_inoutstocktable_first. Each joins the stock table to Bill_SelfMadeIndex b on BillNumberId and BillType, keeps only rows whose source appears in the temp table, and sets posttime from b. The billtime comes from a correlated subquery: dateadd(ss,-1,c.BillTime) from Bill_SelfMadeIndex c, matched on b's own BillNumberID and billtype.

The subquery's alias c shadows the temp table alias c in the outer join, which makes it hard to read. In practice it resolves to the same Bill_SelfMadeIndex row as b. So the net effect is simply b.BillTime minus one second. That offset is the bug: the stock row's time disagrees with its bill, and a bill stamped exactly at midnight or at a period start slips into the previous day or period.

The fix is to assign b.BillTime directly, in all five statements, alongside the existing b.posttime. This also drops the redundant subquery and the confusing alias reuse. I prefer this over keeping the subquery and just removing the dateadd, because b is already the exact row the subquery looked up. The subquery only added a second lookup, plus a theoretical multi-row error if the index were ever not unique on BillNumberID and BillType. The joins, the ImportType = -610 filter and the posttime assignment stay as they are.

Edge cases: if b.BillTime is NULL, the old expression also yielded NULL, so that case behaves the same. I still need to look at the statement just before these updates, which touches rows with a.ImportType = -610 joined on FromBillNumberID and FromBillType. It probably sets the index's own times from the source bill, so I should confirm it doesn't apply its own offset I'd be contradicting. I should also check the code path that first creates these -610 bills and their stock rows. If creation deliberately stamps the stock rows one second earlier, the create path and the modify path would now disagree, and both need to follow the same rule.

A test should create a source bill that produces a -610 self-made receive bill, then modify the source through this path. It should assert that, in each of the five stock tables, billtime equals the Bill_SelfMadeIndex BillTime and posttime equals its posttime. It should include a bill time at exactly 00:00:00 on the first of a month, to confirm the row stays in that period. Rows with other import types should remain untouched.